In TraceSet, the ProfileData parameter of SaveToFile and GetValueRange is named eAXTSystemState. That name doesn't say what the argument is, and it doesn't match how ProfileData is named elsewhere. Parameter names should read clearly and be consistent across the chart code, so maintainers can follow what is passed in.

SaveToFile and GetValueRange both take a ProfileData argument called eAXTSystemState. The name looks like an enum-style system state, not a profile object, and the reason for it is unclear. The same misleading name is being replaced in SignalSample's RemoveSpikes and GetCorrectedValue, so TraceSet should use the same name. I'm renaming it to profile in both signatures. The behavior stays the same: the defaults in GetValueRange (-60.0 and 10.0) and the qef() check in SaveToFile are untouched.

Every use of the old name inside both method bodies has to change along with the signature, and that includes any calls that forward it to GetCorrectedValue or similar helpers. Otherwise the build breaks. I still need to check whether any caller passes the argument by name. If one does, it must be updated too. Positional callers are not affected. A rename changes nothing observable, so there is no new behavior for a test to cover. A clean compile and the existing tests are enough.